The Cost Roll Over form does not rearrange its controls when it is resized, restored or maximised, so the layout breaks at other sizes. It should resize according to its layout definition, the same way the Cost Roll Up form is being made to.

The Cost Roll Over event handler's constructor is currently empty, so nothing ever sets up `formresizer` or `formRestoreAdjHelper`. The Cost Roll Up handler is getting the same pairing in its constructor. I can call an `InitializeFormResizeInfo` method from the constructor that builds a `FormResizeInfo` from the form's XML layout file, `DORBEFEN_CostRollOverForm.xml`, under UI/Forms/Custom/Costing/CostRollOver. Then I create a `FormRestoreAdjustHelper`. Following the Roll Up handler keeps the two costing forms consistent and avoids writing a separate mechanism.

The path is built from `Environment.CurrentDirectory`, not from the assembly location. Resizing therefore only works when the add-on starts from its install folder, and I note that in a comment. The Roll Up handler gets an `OnFormResizeAfter` override that skips the resize when `DisableEventAfterResize` is set and only applies the layout to a visible form. I still need to check that a matching override is in place for Roll Over, either in this class or in a base class; otherwise the resizer is set up but never used. I also need to confirm the XML file ships at that path. A test should resize the form, then restore and maximise it, and check that the controls reposition without the layout being applied twice.